When a user creates a new represented company in the FSGS module and enters an OKPO that already belongs to a stored connection, the company can still be saved, leaving two connections with the same OKPO. Saving a new company with an OKPO that is already stored should be refused by the editing form's validation, so that duplicate connections are not created.

The represented company editor is set up through CompanyForEditLoadedEvent and publishes SetModuleEditingCompanyActionEvent, whose Validation delegate the host calls before saving. For a new company in WorkMode.Create, that check probably ignores whether the OKPO is already stored. The ConnectionRepository can count connections by an FsgsConnectionQueryParam carrying Okpo, so a duplicate check can go through QueryCount rather than loading whole connections. I still need to look at how the view model builds its query and whether that query should exclude the connection being edited.

The test I want mirrors the neighbouring ones. It uses a company mock with an Identifier and a connection that has that company and a Department, and it sets up Query to return that connection. QueryCount with Okpo "12345678" returns 1. I capture the published actions, set the editor up in Create mode and assert that Validation() returns false. This pins down the refusal. It also assumes the connection's OKPO, probably set earlier in the fixture, is "12345678". Otherwise the It.Is match misses and QueryCount returns 0, so I should check that. Edit mode must still validate a company's own OKPO.